In the appointments workspace, the details panel next to the leads table stays empty when the list is first drawn. It also fails to follow the list when the operator types in the search box. Nothing tells them which lead the panel describes until they click a row. The panel should always describe the selected lead: the first one after the list is drawn, and the first match after filtering. The workspace tests also need attention. The reload test can spin forever if loading never finishes, which hangs the whole test run instead of failing it.

The reload test currently builds the form, starts `ReloadAsync` and pumps `Application.DoEvents()` until the task completes, with no upper bound. It also relies on whatever synchronization context happens to be current on the test thread. If the window's awaits post their continuations somewhere the loop never pumps, or loading stalls for any reason, the test never returns. I want the test to install a `WindowsFormsSynchronizationContext` explicitly before the form is constructed, so the continuations land on this thread's message queue, which `DoEvents` drains. The pumping should stop at a 60-second deadline. The test should then restore the previous context before awaiting, so the runner's own context is back in place. An explicit `Assert.True(reload.IsCompleted)` turns a stall into a readable failure instead of a hang. The existing assertions on the shift label, the two placeholder pages and the requested paths (config, then operators) stay as they are.

The details bug lives in `RenderRows`. When the grid has a handle, `Rows.Add` already selects the first row, and it does so before that row's `Tag` holds the appointment. `SelectionChanged` therefore sees no appointment and leaves the panel empty. The later `_grid.Rows[0].Selected = true` does not fire the event again, because the row is already selected. The existing comment assumes `SelectionChanged` refreshes the details, and that assumption is wrong here. The simplest reliable fix is for `RenderRows` to refresh the details panel itself after choosing the row, whichever branch picked it. That covers both a pending focus request and the default first row. Re-selecting or clearing the selection to provoke the event would be more fragile.

A new test should reproduce the shown-window behaviour. Touching the grid's `Handle` makes `Rows.Add` select as it would on screen. The test seeds two appointments, Id 2 then Id 1, and calls `RenderRows`. It then checks that the count reads "2 заявок" and that the details title starts with "Заявка №2 · Сидорова Анна". Next it sets the search text to lowercase "иванов". That checks the filter is case-insensitive and, probably through the search box's text-changed handler, re-renders. The test expects "Найдено: 1 из 2" and a title starting with "Заявка №1 · Иванов Иван".

Alongside this, the reload path now refreshes operators when no platform connection is configured, so the shift bar shows its hint. The reload test's expectation of both config and operators requests needs to keep holding with that.